The loops in IfcOrganization's Roles and Addresses getters name their loop variable without a declared type, and the same form shows up in many other IFC wrapper classes. The loop variable should be typed explicitly as Row, so every wrapper states its intent and compiles the same way whatever the Option Infer setting.

Right now the Roles and Addresses getters in IfcOrganization call GetReferencedRowList, which returns a List(Of Row). They loop with "For Each row In rowList", pass each row to Factory.GetWrapper, and keep only the items whose wrapper TypeOf-matches IfcActorRole or IfcAddress. Whether "row" comes out as Row or as Object depends on the project's Option Infer setting. That is implicit, and it is probably not what was intended. I want the type stated, and I want it consistent with the rest of the wrapper classes that share this loop.

The fix is to declare "row As Row" in both loops. I'll use the short name Row because the file already refers to List(Of Row). Where a file does not import that namespace, the fully qualified DataCube.DataModel.Row is the better choice. The filtering and empty-list behaviour stay exactly as they are, so any test only needs to confirm that both getters return the same items as before, including skipping rows that have no wrapper or a wrapper of the wrong type. I'll apply the same edit to the other wrapper classes that use this loop form.